When receivings for an item are entered out of date order, the cost recalculation can produce the wrong running cost. That is because the later-dated receiving may be processed before the earlier one. The calculation should walk receivings in receive-date order no matter how they were stored. The test should prove this by storing them out of order.

The existing test creates the earlier receiving (two days ago, quantity 5, cost 50) before the later one (yesterday, quantity 10, cost 200). Storage order and date order therefore agree. In RemoteProcedures, the query that collects receivings with ReceiveDateTime at or after the detail's date has no ORDER BY, so rows probably come back in insertion or key order. The running cost then depends on how the data was entered rather than on dates. The current test can't catch this because both orders line up.

The fix is to sort that query on ReceiveDateTime. Sorting the list in memory afterwards would also work, but letting the query do it keeps the loop unchanged. For the test, I'll create the later receiving first, with a comment saying why, and keep the same expected results. With the old unordered query this should fail or at least be exposed. With the ordering in place it should pass. Each receiving keeps its own detail number, so only the storage order changes.